Under Mono, keys typed while a subtitle cell is being edited in the grid never reach Main_KeyDown. Editing shortcuts such as Ctrl+numpad 8 (insert a tag) do nothing, and keys that should be held back pass through to the editor. On Windows, KeyPreview covers this. Editing should behave the same on both.

Today PreFilterMessage only handles WM_MOUSEWHEEL (&H20A) and returns False for everything else. On Windows the form's KeyPreview hands Main_KeyDown the keys of the grid's editing control. Under Mono that editor's key messages reach no form, so the form's key handling is skipped while a cell is open. The filter already intercepts messages, so I can catch WM_KEYDOWN (&H100) there. The condition is that Mono is running (Type.GetType("Mono.Runtime")), the grid is in edit mode, and the message's window is DGV_textes.EditingControl. In that case I return ProcessKeyEventArgs(m): a key Main_KeyDown holds back is swallowed, and any other goes on to the editor. Checking for Mono keeps Windows from getting the keys twice.

The tag shortcut also needs work, because Mono's SendKeys throws ArgumentException on braces. There I insert "{…}" as the editor's SelectedText instead. The test's Touche helper now passes each message through the filter, sets Ctrl in the X keyboard state table, and targets the editor when a cell is open. It should pin down two things: a held-back key like Q opens no cell, and Ctrl+numpad 8 puts the tag at the caret.